When I send a program to a second-generation screen as an insert-play, the play count and play duration I set are not passed to the controller. The screen should honor the configured repetitions and duration for the inserted program.

In the second-generation upload path, after a successful login the code starts a timer that polls progress through OnQueryRate. It then calls NetCommSecondGeneration.send_program with the IP, port, credentials, project FTP path, playUploadChild.PlayList and some flags. Nothing in that call carries playCount or playDuration, so the insert-play settings are probably dropped before anything reaches the controller. I want to register them with NetCommSecondGeneration.add_insert_list, passing the play list, playCount and playDuration, before send_program runs. That way the list is already marked for insert-play when the program is sent.

I could widen send_program's signature instead. But add_insert_list already takes exactly these values, so calling it keeps send_program unchanged. I still need to check where playCount and playDuration come from on this path. I also need to check whether add_insert_list should run for normal uploads or only when insert-play is chosen.

A test should confirm that a second-generation insert upload plays for the given count and duration. It should also confirm that the login-failure branch still logs out and returns false without calling add_insert_list.